Two tests each carry their own copy of a reflection trick that saves Mono's configuration settings and puts them back. They need it because running FormsAuthentication or HttpUtility makes Mono read settings as a web app's, which breaks later tests. The copies are duplicated and easy to forget in any new test. Every database test should get the app's own settings back automatically when it finishes.

Right now the admin login test and the activation-mail test each grab the private static configSystem field of ConfigurationManager through reflection, keep its value, do the call that pollutes it, and set it back. In the login test the FormsAuthentication call is also wrapped in setting ".appVPath" to "/" and then back to null. In the mail test, SendMail's HtmlDecode is what triggers the switch. If some other test calls FormsAuthentication or HttpUtility without this dance, the tests after it read web settings. Also, a failing assertion between saving and restoring would skip the restore.

I'll move the save and restore into DbTest. A static FieldInfo for configSystem, an instance field that captures the settings when the test object is built, and a restore in Dispose. xUnit creates and disposes one instance per test, so every test gets its settings back, even when it fails partway. Both test classes then drop their reflection code and the System.Configuration and System.Reflection usings. The login test keeps setting and unsetting ".appVPath" around its FormsAuthentication call, because that part is separate from the settings. The existing tests should still pass whatever order they run in.